The combo box with the read-only mode still lets the selection change while it is "read-only". PageUp, PageDown, Home and End move the selection from the keyboard, and scrolling the mouse wheel over the control steps through the items. Read-only should block keyboard navigation and wheel scrolling too, while the control stays enabled. The class summary should describe what read-only actually blocks.

At the moment, OnKeyDown in MyComboBox swallows only Up, Down and Delete when ReadOnly is set. It marks them Handled and returns before calling base. Other navigation keys go through to the ComboBox, so PageUp, PageDown, Home and End still move the selection. There is no OnMouseWheel override at all, so a wheel over the focused control changes the item. I will add those four keys to the same condition, in the same pattern. I will also override OnMouseWheel: when ReadOnly is set, it returns without calling base. Skipping base alone probably isn't enough to stop the native control from scrolling. So I cast the event args to HandledMouseEventArgs and set Handled when the cast succeeds, guarding against null in case plain MouseEventArgs arrive.

The dropped-down list still accepts a click. I'm not blocking that here, so the summary has to say plainly that read-only covers the keyboard and the wheel, not the opened list. Tests should cover these cases with ReadOnly on: the four new keys, plus Up, Down and Delete, leave SelectedIndex unchanged, and a wheel event over the control does not change it either. With ReadOnly off, the same keys and wheel should still change the selection.